When a device in boot mode accepts SWITCH_TO_APP, its lost-device handling runs only after its tracking entries have already been dropped. Whatever reacts to that loss finds no record of the device. The loss should be reported while the device is still tracked, and cleanup should follow afterwards.

Right now, when the boot-mode device answers SWITCH_TO_APP without a network failure or timeout, the code removes the entry from _foundDevices and _toProcess first. Both are keyed by the hash of DeviceString. Only then does it call LostDevice(e.Entry). LostDevice probably looks the device up in those collections to decide what to raise or clean up. With the entries already gone, it sees an unknown device and may skip its work. The fix is to call LostDevice before the two Remove calls. I'm keeping the explicit removals rather than leaving them to LostDevice, because I'm not sure LostDevice removes entries by itself. If it does, the Remove calls after it are harmless no-ops.

I should check what LostDevice does with the collections. In particular, whether it removes from them itself, or raises events whose handlers re-add the entry. A test should pin down that, when a simulated boot-mode device accepts SWITCH_TO_APP, LostDevice runs while the device is still tracked, and that afterwards neither collection holds the key.